The shift-swap request list shows no proper status text for two server states. A swap cancelled by its requester, and a swap declined by the employee who was asked, both read wrongly. Cancelled swaps should read as deleted. Declined swaps should read correctly for each party, so both employees understand what happened.

The converter maps each `RequestStatus` to a localised string. It covers Deleted, DeniedM, DeniedME and DeniedMS, and uses `source.IsMine` to choose between the pending texts. Two statuses have no case yet. `HistoricalError` is what `GetApprovalStatus` probably yields for an "x" cancelled swap, and `Rejected` is the "r" sent when the asked employee declines. Because there is no case for them, they probably fall through to whatever default the switch has.

A cancelled swap means the same to the user as a deleted one, so I'll stack `HistoricalError` on the Deleted case rather than add new text. `Rejected` depends on viewpoint. The employee who declined (not `IsMine`) should simply see "denied". The requester should see the same message as DeniedMS, whose text has a {0} slot for the other employee's name. A `goto case` reuses that formatting instead of duplicating it. Tests should pin all three outcomes: `HistoricalError` gives the deleted text, and `Rejected` gives the right text for each value of `IsMine`, with the other employee's name filled in for the requester.